The element-chaining helper in the 3D geometry extensions names its four endpoint variables `one`, `two`, `three` and `four`. The connectivity test and the decisions to flip elements are written entirely in those terms, so a reader has to keep checking the comment to know which point belongs to which element. That makes the logic hard to review and easy to get wrong when editing. I want the variables to say what they are, with the loop's behaviour unchanged. The 2D counterpart has the same problem and should match.

Inside the loop over `sketchElements`, `one` is the end of element i, `two` is its start, `three` is the end of element i + 1 and `four` is its start. The loop returns false when none of the four pairings match within a fixed 1e-3 tolerance. On the first iteration it inverts element i when its end matches neither endpoint of the next element. It then inverts element i + 1 when its start matches neither endpoint of element i as originally given. Nothing is broken. The trouble is that expressions like `!four.Is(two, tolerance) && !four.Is(one, tolerance)` give no hint of their meaning, and the mapping lives only in a comment.

I'll rename the four to `currentEnd`, `currentStart`, `nextEnd` and `nextStart`. That is the smallest change that makes each condition read as what it checks. I'm keeping the order of every `Is` call and every argument exactly as it is. That way the short-circuit behaviour and any asymmetry in `Is` stay the same. I'll also reword the leading comment to use the new names. A helper or a different loop shape would also read better, but it would change more than a readability pass should. The existing worked examples in the comments stay correct, because behaviour does not change.

The 2D extension class has the same loop with the same names, and I'm renaming it the same way so the two stay in step. Existing tests should cover this without edits. If coverage is thin, a test should pin down both inversion cases, the gap case returning false, and the output count matching the input count.